The method that transforms a normal by the node's scale normalizes its result with hand-written square-root and division code instead of the vector type's own normalization. Transformed normals should come out exactly as before, but through the shared normalization logic, with no duplicated maths.

Right now the method builds the cofactor-scaled vector from m_Scale, applying the mirroring sign from CheckNeedsFlipping(). It then computes the length with System.Math.Sqrt, divides each component by it, and returns the unnormalized vector when the length is not greater than zero. That is a local copy of what Normalize() on the vector type is for. I want the scaled vector passed straight through Normalize() so there is one place that defines how a normal becomes unit length. The scaling and sign logic stay as they are.

The edge case to watch is zero length. A zero input normal, or two zero scale axes, makes the product zero. The current code returns that zero vector without dividing. I still need to confirm that Normalize() also leaves a zero vector alone rather than producing NaN, and that it returns a value instead of mutating in place. A test should pin down unit-length output under non-uniform scale, a flipped direction under mirroring, a finite result when one axis is zero, and the zero-vector case.